The test helper that counts DragDrop handlers on a control always gives up, so every control gets skipped. The drag-and-drop check therefore passes without ever testing anything. It should actually read each control's registered handlers and report a real count. Then a control that is missing its drop handler, or has too many, makes the test fail.

DropHandlerCount looks up the Events member of Component with GetField. Events is a protected property, not a field, so that lookup returns null. The method then always returns -1, and the caller treats -1 as "skip this control", so no control is ever checked. I could reach for the private backing field instead, but its name is an implementation detail. Events is a documented protected property, so I will use GetProperty with the same NonPublic instance flags and read it with GetValue(c, null). That two-argument overload works on older framework versions too. The EventDragDrop static key lookup stays as it is.

The -1 fallback stays for the case where either member cannot be found, and the comment needs to say "property" instead of "field". Reading the Events property may create the list on first access, so the null-list branch probably rarely runs. It still correctly means 0 handlers. A test should pin down that a control with one DragDrop handler attached yields 1, not -1, and that a bare control yields 0.